Two problems in the training mode. First, quitting a tilt or joypad steering lesson from the in-game menu leaves the player stuck with the lesson's steering setting, not their own. Second, replaying training always overwrites the stored training score, so a worse run erases a better one. Both should preserve what the player had.

In the quit branch of the menu GUI, the code sets GlobalData.gMenuNum, calls SaveItemData, saves the tilt rotation speed and loads "menu". It never touches GlobalData.gOptionTiltOnOff. Since the tilt and joypad lessons probably force that option, leaving mid-lesson carries the forced value back into the menu. I put back origTiltOption before loading the level, but only when bTiltTraining or bJoypadTraining is set. The other lessons never change the option, so restoring in them is unneeded. I should confirm that origTiltOption is captured when those lessons start and that the normal completion path already restores it.

For scoring, the completion routine already reads the stored training score, then saves CalculateScore() unconditionally. I compute the score once and save the larger of the two. On a tie the new score is saved, which is the same value. The medal and normal-score writes stay as they are. Tests should check that a lower replay keeps the earlier score and that quitting a tilt lesson restores the original option.